The CC1 virtual hopper options screen no longer builds against the current device and communications library. Three places still use old enum names. Writing EEPROM data uses the old expansion-command names. Reading the CC1 settings block also uses an old expansion-command name. Setting a channel's route uses the old shared payout-route type, which has a "store" member. The screen needs to compile again against the library's current names and keep working as before: "Hopper" channels route to payout, every other channel routes to the cashbox, and EEPROM reads and writes go to the same device sub-commands as before.

Three helpers in this class fail to compile. WriteEEData calls SendEXPCommand_MULTDIM with SSP_EXP_COMMAND.SET_DATA and SSP_EXP_COMMAND.WRITE_EE. SetRouteBySSP builds a byte from SharedEnums.PAYOUT_ROUTE.PAYOUT or SharedEnums.PAYOUT_ROUTE.STORE, then casts it back to SharedEnums.PAYOUT_ROUTE for device.SetRoute. The 23-byte CC1 read passes SSP_EXP_COMMAND.READ_EE to ReadDataEXP. The library these names come from has probably been reworked. Other forms are being moved the same way: they now cast to SSPDevice.PAYOUT_ROUTE when calling SetRoute, and they use new SSP_COMMAND member names. So the cause is renamed and relocated enums, not a logic fault in this class.

The fix is to point each call at the current names. In WriteEEData that means SSP_EXP_COMMAND.WRITE_DATA with WRITE_EE_MEMORY. For the read it means SSP_EXP_COMMAND.EEPROM. For routing it means SSPDevice.PAYOUT_ROUTE.PAYOUT, and SSPDevice.PAYOUT_ROUTE.CASHBOX in place of STORE. The cast passed to SetRoute must also become SSPDevice.PAYOUT_ROUTE. That matches the parameter type the run tab now passes.

I could add alias members to the library enums, or keep a local copy of the old SharedEnums.PAYOUT_ROUTE. Either would hide the rename and leave two names for the same wire value, and the other forms are already moving to the new names. So I am updating the call sites. I am keeping the existing round trip through Byte in SetRouteBySSP. Removing it would be a tidy-up beyond what this needs.

The main risk is the numeric values. The route is stored as a Byte and then cast back, and the expansion sub-commands become bytes on the wire. The new names only help if they carry the same values as the old ones. I still need to check that CASHBOX equals the old STORE and PAYOUT keeps its value. I also need to check that WRITE_DATA, WRITE_EE_MEMORY and EEPROM map to the same sub-command codes as SET_DATA, WRITE_EE and READ_EE. If any differ, the screen will compile but send a different command, so I need to confirm this before trusting the build. The response handling stays as it is: a Nothing response becomes an empty pair, and a non-OK result from the read still gives an empty array that callers index into directly.

The rest of the project has to follow the same renames. That includes the run tab's SetRoute calls, the replenish and pay-in route forms, and CommonUtilities, which now reaches DeviceDataset through AttachedDevice.Device. Those are separate edits. In this class I only need to see whether any other reference to the old PAYOUT_ROUTE or SSP_EXP_COMMAND names is left that the compiler would catch next.

A test should pin down the route mapping. A virtual hopper whose Route is "Hopper" should call SetRoute with SSPDevice.PAYOUT_ROUTE.PAYOUT, and any other route text with CASHBOX. The cached route text should change only when the device answers OK. For EEPROM, a test should check that WriteEEData sends the WRITE_DATA and WRITE_EE_MEMORY pair with the caller's data. It should also check that the CC1 read asks ReadDataEXP for EEPROM with a length of 23, and that a Nothing response is treated as a non-OK result.